The pen-creation helper used by the annotation overlays takes a boolean argument whose name reads awkwardly at call sites. It should be renamed so that it clearly describes whether the pen is dashed. Every annotation that draws creating and frozen states must keep building and drawing the same way.

In this annotation class, DrawCreating asks CreatePen for a dashed pen while the shape is still being drawn, and DrawFrozen asks for a solid one. Both then pass the pen to DrawInternal. Both calls use the named argument dash:. A named argument ties the call site to the parameter's exact name, so once CreatePen's parameter becomes dashed, these calls stop compiling until they are updated. I keep the named form rather than switching to a positional boolean, because a bare true or false would hide the intent that the comment spells out.

Nothing else here changes. The dashed value for creating and the solid value for frozen stay the same. CreatePen probably lives in a shared base class, and other annotation types probably call it with dash: too. Those call sites still need a look so the build stays clean. The behaviour does not change, so a successful build plus the existing rendering checks of creating versus frozen strokes is enough to pin this down.